Constructing an IfcActionRequestTypeEnum.Ifc4 from a constant name does not work: the name should be looked up and stored as the matching enum value, but the string appears to be treated as an enum object, and the cast fails. The value assignments in this class should also be properly typed. Other IFC enum wrappers need the same fix so that name-based construction works everywhere.

Ifc4(string) calls setValue(str) with no qualifier. This class declares its own virtual setValue(object) next to an overridden setValue(string). C# overload resolution prefers candidates declared in the most derived class and does not count overrides as declared there. So the call probably binds to setValue(object), and casting a string to IfcActionRequestTypeEnum_internal throws InvalidCastException. Casting this to com.solnero.step.core.ENUM makes only setValue(string) applicable. The call still dispatches virtually to this class's override, which does the valueOf lookup. I prefer this to renaming or removing setValue(object), because callers rely on both overloads. The same problem and fix apply to the other enum wrappers that follow this pattern.

The value field is probably typed as the internal enum, as it is in the sibling classes. If so, assigning "(object)" to it is wrong, and both assignments should store the typed value directly. setValue(object) still rejects foreign objects through its cast, as its comment says. Tests should check three things: constructing from a valid name stores the same constant that valueOf returns, an unknown name fails the way valueOf does, and passing a non-constant to setValue(object) still throws InvalidCastException.